There is no way to tell whether a power supply in a drawing is overloaded. For each power supply, the check should list every standard component that a power cable joins to it, along with that unit's electricity consumption. It should also give the total consumption against the supply's electrical capacity. If any supply draws more than its capacity, the overall check should report an overload. This matters because an overloaded supply is a design error, and today it goes unnoticed until it is found by hand.

The project already has a load record type, PowerSupplyComponent, with a list of connected components and an overload flag. This class also holds a PowerSupplies collection and an isPowerSupplyOverloaded field. Nothing here fills a record for a given drawn supply, though. I need a private method that takes the IDrawComponent and gets its StandardComponent. It should look up the supply's capacity and then walk the supply's ports. For each port, it resolves port.CableComponentName through documentManager and keeps only cables whose NetworkType is NETWORK.POWERCABLE. A missing cable, or a cable of another network type, is skipped. From each power cable, every attached component that resolves to a StandardComponent, other than the supply itself, becomes a connected entry. Its consumption is added to the running total.

Capacity and consumption both come from the unit property of a standard component. That property is found by ComponentType and then by TypeNo. So I'll put the lookup in one small static helper rather than repeat it. The accessory and optional-unit lookups elsewhere go through the parent controller's type, but those don't apply here. Anything that isn't a StandardComponent is already skipped by the cast. The helper casts the IProperty to ComponentProperty and assumes the unit entry exists. A type number missing from the configuration still needs a look.

I have to write the configuration manager call fully qualified as GalroRia.ConfigurationManagement.ConfigurationManager.Default. This file also imports GalroRia.ConfigurationManager, so the bare name is probably ambiguous. Another file makes the same fix. The using list needs tidying as well. I'll drop GalroRia.Drawing.DataComponents and TCE.ICore.Interfaces. I'll also pin AvailablePortSettings to the ConfigurationDataObjects namespace with an alias so the name resolves to one type. Other places that call this check or read PowerSupplies still need checking.

The overload test is strict: a total equal to the capacity is not an overload. The class-wide flag is combined with OR, so one overloaded supply keeps it set while later supplies are checked. A test should cover several cases. A supply with two consumers on a power cable whose total exceeds capacity should be marked overloaded. A total exactly at capacity should not be. A non-power cable on one of the supply's ports should add nothing. When two supplies are checked in turn and only the first is overloaded, the flag should stay set. The test should also confirm that each record's consumption strings and total match the configured values.